When a doctor reaches the team join page and creates a new team from there, pressing back from the new team list skips the join page (RecommentTeamPage) and leaves the team pages entirely. Back should return to the join page, and the team list should still sit beneath it. The invite-a-doctor test should exercise this real flow.

Today the team list page's OnAppearing checks whether the page three from the top is a RecommentTeamPage. If it is, it removes the page just below itself twice, so both the create page and the RecommentTeamPage under it are dropped. That second removal is what makes back leave the team pages. I will remove the page below only once, which drops the create page and leaves RecommentTeamPage directly under the new list. I am keeping the same stack-count guard and index rather than rewriting the navigation, because only the extra removal is wrong.

D14 currently gets its team from a WithTeam helper, so it never walks this path. I'll drive the flow by hand: sign up, open the personal tab, go to teams, join, create, name the team and save. Then I'll wait until no CreateTeamV2ViewModel is left on the stack. I'll assert that the two pages below the top are RecommentTeamViewModel and then TeamListViewModel, and after that carry on with the existing invite steps.